FittedParameterItem formats its value, standard error and t value by calling a helper on FormatParameterValue that is named just "j". The name says nothing about what it does, which makes these properties hard to read and maintain. The calls should use a descriptive formatting method while giving the same formatted text.

The default FormattedValue property, FormattedStandardError and FormattedTValue all call FormatParameterValue.j. The value uses the format passed in. The standard error and the t value both use EnumsAndHelp.PrmFormat.StdErr, as the existing comment says. The one-letter name is unclear and tells a reader nothing at the call site. I want these calls to go through FormatValue, which takes the same value and format arguments. I am changing only the method name, not the arguments or the formats, so the output should not change. Keeping the single shared helper is better than formatting inline in each property, because all three properties stay on one formatting path.

This file does not declare the method itself. I still need to check that FormatParameterValue offers FormatValue with a matching signature, and I need to search the project for other callers of j so the build does not break. A test should confirm that for a few values and formats, including PrmFormat.StdErr, the strings are the same as before the rename.